The league standings table in the sub form reads the team for each row into a variable called enemyTData. Every row uses it, including the user's own row (id_ 0), which gets a highlight fill and blue text. So the name is misleading: it is not an opponent, it is whichever team the row shows. In the league-result code, the match-pair indices are likewise named goal1/goal2 even though they are slots, not goal counts. I want these names to say what they hold, so the standings and result logic read correctly. Behaviour must not change.

In the standings drawing loop, each row calls udat_.GetLeagueData with the entry from league_dispOlder_ and gets back an int array. The comment says index 8 holds the team index into tData_. The code looks that team up in apdat_.tData_ and stores it in enemyTData. From then on it is used for three things: checking id_ == 0 to pick the highlight fill and the blue text colour, and drawing name2_ through LT in both the page layouts and the En() branches. Nothing in the loop treats the team as an opponent. It is just the team in this row, and the id_ == 0 check exists because the user's own team appears in the same table. The name "enemy" invites a reader to think the user's row is skipped or drawn some other way.

I'll rename it to rowTeam and leave everything else alone: the same lookup, the same comparisons, the same coordinates. I thought about adding a helper such as an IsUserRow check, but that mixes a structural change into what should be a pure rename. The id_ == 0 test already carries a comment, so that is enough. Calling it userTeam would be wrong, because most rows are not the user's.

The same confusion appears in the league result computation. league_fightCombi_[i][0] and [1] are named goal1 and goal2, yet they index matchEnemy_ and league_data_ as slots. The actual goal values are calGoal and calGoal2. Renaming them to slot1 and slot2 makes the += on columns 4 and 5 and the League_setFightResult calls readable. The arguments must stay paired exactly: the winner gets 0, the loser gets 2, a draw gives both 1. matchEnemyId1 and matchEnemyId2 keep their names, since they really are team ids.

I have to catch every use in the loop's scope, including the page_ == 0 branch further down, so that no stale reference is left behind. The compiler will flag any I miss. No test changes should be needed. A check that renders the standings with the user's team in the table should show the same highlight and name colours as before, and league points and goal difference after a round should be unchanged.